In profile-wheel roughing, when curve generation runs more than once on the same instance, the end allowance and the left/right overtravel lines are applied again each time. The target and initial profiles keep growing, and the toolpath comes out wider than the technology data says. Repeated generation on one instance should give the same profiles as the first run, so the allowance and overtravel are each applied exactly once.

The generation method takes the stored `RoughingCurves` and writes the result back into the same property. It first calls `RoughingTools.AddEndAlowanceToTargetProfile` with `TechnologyData.EndAllowance`, then `ProgramGenerationTools.AddStartEndLine` on both `InitialProfile` and `TargetProfile` with `OvertravelLeft` and `OvertravelRight`. Since each output becomes the next input, a second call extends profiles that are already extended. Rebuilding the curves from the source on every call could also fix this, but that would change where `RoughingCurves` is set up. The lighter fix is a private boolean field on the instance that records whether the extension has already been done.

The order matters. The allowance call goes behind the flag, while the `HasError` check stays outside it, so it still runs against whatever `RoughingCurves` holds. I set the flag only after both `AddStartEndLine` calls finish. If the allowance step returns curves with an error, the method returns early and the flag stays false, so a later call applies the allowance again to the curves now stored. Whether that is acceptable still needs a look. If `RoughingCurves` is replaced through its setter, the flag has to be reset, and I need to check every place that assigns it. A test should call generation twice and check that both profiles keep the same start and end points and the same segment count as after the first call.